Stage data can give a gimmick entry as "type:reverse", with the reverse part naming a GimmickReverse value. Parsing these entries goes through an int detour on the parsed enum. That detour can fail at runtime, so reversed gimmicks may not load. Entries with a reverse suffix should load reliably.

In the GimmickManager loader, an entry with a ':' is split. The first part goes through int.Parse and is cast to GimmickType. The second part goes to Enum.Parse with typeof(GimmickReverse). The boxed object that comes back is unboxed to int and then cast to GimmickReverse. That unbox only works if the runtime lets a boxed enum unbox to its underlying type, and only if GimmickReverse's underlying type really is int. I still need to check the enum's declaration. If it uses another underlying type, or a runtime is strict about exact-type unboxing, this throws InvalidCastException and the whole entry fails.

Enum.Parse already returns a boxed GimmickReverse, so the fix is to unbox straight to GimmickReverse and drop the int step. That removes the dependence on the underlying type. Entries without ':' still default to GimmickReverse.N. A test should feed "type:name" strings for each GimmickReverse member and check the resulting GimmickStatus. It should also confirm that a plain numeric entry still yields N.